When a user picks "change user" from the main window's menu and then cancels the login dialog, the main window should close. Under Mono it stays open instead, dimmed and disabled. That leaves the app stuck, because nothing on the form can be used. Cancelling should close it on every runtime.

The change-user handler in FormMain first sets Opacity to 0.4 and Enabled to false. It then shows FormLogin through _formFactory.ShowDialog, and when the result is not DialogResult.OK it calls Close(). On Mono, Close() seems to be ignored for a disabled form. The window never raises FormClosing and stays visible in its half-transparent, disabled state. The smallest fix is to set Enabled back to true right before Close() in the cancel branch, with a comment explaining why. I'm leaving the OK branch alone, since it goes on to EnableControlsIfAdmin.

I'm adding a test to MainWindowTests. It opens the main window, hooks FormClosing to record that it fired, and answers FormLogin by clicking buttonCancel. Then it clicks сменитьПользователяToolStripMenuItem. The test should check that FormClosing fired and that main.Visible is false, so the window has really closed and not just been asked to.